In the alarm zone screens, the tabs for outputs, inputs, function keys and control commands come up without their lookup choices. The pickers for the items and the functions have no entries, even when the focused zone has parts assigned. The tabs should show those choices so users can read and edit the assignments.

The FillControls override in the alarm zone outputs presenter first passes the list view the outputs, either all of them or only those of the zone's AccessControllerID. It then calls FillFunctions and only after that calls ListView.FillControls(rows). The view probably builds its columns when its first rows arrive, and the lookup columns the outputs and functions feed into are among them. If that is so, both lookups are filled before those columns exist and are lost. The simplest fix is to call ListView.FillControls(rows) first and the two lookup fills after it. I leave the view alone, because changing when it builds its columns would touch every list that uses it. The inputs, function keys and control commands presenters have the same order, so they all need the same swap. Each gets a short comment so that nobody moves the call back.

A test should open the alarm zone master-details view for a zone bound to a controller and pump the message loop. It should then check that the zone's name appears in the list's Name column and that the document opens without errors. Ideally it also checks that the detail tabs' lookups are filled. The test should cover both a zone with an AccessControllerID and one without, since they take different branches.